The services code does not build against the shared Jalranor.Common enums, which use different member names. In the financial-item model, regular payments should appear as payment items, PayPal as PayPal, and everything else as adjustments. Mount-money and trailer fees should still show their event id in the description. Today's names block the build and the mapping.

In this model, each payment is mapped to a FinancialItemType. A payment whose type is PaymentType.Fee becomes FinancialItemType.Card, PayPal becomes PayPal, and anything else becomes Adjustment. The fee-description helper returns the plain code description unless the code is Mount or one of the three trailer codes. The shared enums probably no longer have those members: other files are moving to EntryFee→Entry, VoidedPayment→Voided and None→Unknown, and now import Jalranor.Common.Enum. So I match the shared names here as well. The payment check becomes PaymentType.Payment mapping to FinancialItemType.Payment, and the mount code becomes FeeCodeIds.MountMoney.

I keep the ternary's shape. Voided and other types still fall through to Adjustment, and the trailer checks stay the same. I still need to confirm that Payment→Payment is the intended meaning, not a Card equivalent. Tests should check that every PaymentType maps to the right item type. They should also check that mount-money and trailer fees produce event-prefixed descriptions while other codes return only GetDescription().